When a stage starts, the game controller does not hook into the spawning system that is actually in the scene, so players and bots are not set up on it. Music does not really play either. Each stage should spawn through its live spawning system and should play music from a real music manager object.

Right now the controller gets its PlayerSpawnManager with Resources.Load, asking for a PlayerSpawnManager type directly. That returns a prefab asset at best, and it may return nothing. Either way the player and bot prefabs are handed to a spawner that is not the one running in the scene. The musicController is taken from the MusicManager prefab through GetComponent. Nothing is instantiated, so the MusicManagerV2 the controller drives is not a live scene object, and its audio never plays.

The fix is to use GameObject.Find("SpawningSystem") and take its PlayerSpawnManager, and to Instantiate(MusicManager) before calling GetComponent. The spawning system's lists are probably only sized when the scene is built, with the controller filling them, so the old asset-based setup can go. StageOneGameController and StageTwoGameController need the same lookup by their own system names. StageTwo also needs the music instantiation. Tests should pin down that the MusicManager-tagged object's MusicManagerV2 is the same instance as controller.musicController, and that musicOne is set once play starts.